In the work-shop toolbar (Form5), picking "Double Tabs Mode" or "Book Style" from the view menu does nothing. The check mark stays where it was and the page layout never switches. Both view modes should work when chosen from the menu, just as they are meant to. Right now users are stuck in whichever mode was already active.

The bodies of DoubleTabsModeToolStripMenuItem1_Click and BookStyleToolStripMenuItem_Click look complete. Each checks which mode item is currently checked, moves the check mark, and relays out the page area. The first checked item wins. The problem is that neither Sub has a Handles clause. Nothing ever calls them, so a menu click reaches no code. The same gap runs through the other Form5 partial files: the save items, the audio buttons, Timer4 and the single-page and auto-scroll handlers are also unwired. I'm fixing those alongside this one.

I could add the handlers with AddHandler in the form's load code. A Handles clause on each Sub is simpler and keeps the wiring next to the method, which matches how Dialog7 and Form1's handlers are written. Note that the double-page Sub ends in "1" but must handle DoubleTabsModeToolStripMenuItem, the item its own body checks. A test should click each menu item from each starting mode. It should confirm the check mark moves and that clicking the mode that is already active does not break anything.